Between tests, the session start time that AnalyticsWrapper keeps in static state survives from one test to the next. A later test then sees an earlier test's session timing, so results depend on test order. Each test should begin with fresh analytics session state.

The test setup already clears process-wide statics with reflection before each test: it nulls the UTNotifications.Manager and RewardBasedVideoAd instances, clears AdColony.Ads delegate fields, drops the BuildingFactory catalogue in m_AllDefinitions, and replaces m_IncomeVo. AnalyticsWrapper is not reset at all. Its static m_StartTimeGlobal keeps whatever start time an earlier test set, so later tests run with stale timing. The wrapper probably also holds a read-only list next to that field. I leave the list alone because I can't simply reassign it, and I'll check whether it needs clearing some other way.

I'm following the existing pattern and setting m_StartTimeGlobal back to 0f through the same `any` binding flags, which needs a using for Assets.Main.src.app.components. The value has to be a float, or SetValue throws. If the field is renamed, GetField returns null and setup fails loudly, which is better than failing silently. A test should run a session-starting test first, then check that the next test sees a start time of zero.